The guide overlay that forwards pointer events to the highlighted button fails to decide which kind of event it is forwarding. The checks that pick out click, down, up and enter compare the incoming event function with the standard handlers from ExecuteEvents. With the function parameter typed generically, those comparisons no longer build. The overlay must again tell the event kinds apart. A click must still mark the guide step as found, and down, up and enter must still reach the EventTriggerListener, including the raycast toggle around press and release.

In the pass-through code the overlay receives an event function and compares it with ExecuteEvents.pointerClickHandler, pointerDownHandler, pointerUpHandler and pointerEnterHandler using ==. A click sets hasFindClick. Down, up and enter are routed to the EventTriggerListener found two parents above the button node. In the second branch, pointer down also sets the overlay Image's raycastTarget to false and pointer up sets it back to true. The problem is probably the type of `function`. If it is ExecuteEvents.EventFunction<T> with a generic T, == between it and EventFunction<IPointerClickHandler> is an operator between two different constructed delegate types. C# rejects that, so this file stops compiling.

I want comparisons that build whatever T is and still mean "is this the same handler". Delegate.Equals takes an object, so it compiles for any T. It returns true only when both delegates are of the same runtime type and have the same target and method. When T really is IPointerClickHandler and the caller passed the cached ExecuteEvents.pointerClickHandler, it matches. For other T it returns false, which is the correct answer. I could instead cast `function` to object or Delegate before using ==, or add a type check on T. Both are noisier, and a cast to object would turn the check into plain reference equality. Calling Equals is the smallest change that keeps the current meaning. The other changed files need a look to confirm how the generic signature is declared and called.

One edge case: calling Equals on a null `function` throws, where == would have returned false. Callers probably never pass null, but I should check the call sites. A test should send each of the four handlers through both branches. It should confirm that hasFindClick becomes true only for click, that the matching listener method runs, and that raycastTarget goes false on down and back to true on up.